When a copied price is written into an existing price record, the database gets updated, but the in-memory price record used later still holds the old values. This leaves the program showing or reusing stale prices until the data is read again. After the update, the in-memory record should reflect the newly copied price.

In the branch where the record already exists, the code builds an UPDATE keyed on TpsIDX, TpsTrsKey and TpsGdsKey. It runs it through Ado.GAdoCon.Execute and stores the affected-row count in Ado.GiRecAffected. Nothing refreshes Cde.TrsPrisWrite, so whatever reads that structure afterwards probably still sees the pre-copy price. I want the write buffer to mirror what was just saved. First I copy Cde.TrsPrisRead into it. Then I overwrite the one field chosen by Mnu.GiTrsPrisSetsSet with cCopyPrice: 1 is GcTpsMeip1, 2 is GcTpsMeip2, 3 is GcTpsMech1, 4 is GcTpsMech2. Patching the buffer avoids a second query just to re-read the row.

I still need to check whether TrsPrisRead is a struct or a class. If it is a class, the assignment shares one reference and the read record changes too. A set value outside 1 to 4 changes no field, so the buffer just equals the read record. A test should copy a price under each set number and confirm that only the matching field in TrsPrisWrite changes.